Several problems show up when documents are rendered and compared. The '@' in a body becomes a copyright sign in the HTML, so email addresses come out wrong. Diffs lose the last character of each line when bodies use plain '\n' line endings. Adding the same editor twice lists that editor twice. Version ordering ignores a later timestamp when the owner name sorts lower. Templates and stylesheets cannot be found off Windows. I want these fixed so that content, diffs and the version history are correct on every platform.

The HTML escaping in GetHtmlSafetyString maps '@' to "&copy;". That is the copyright entity, not the at-sign, so "bob@example.com" renders with a © in it. I will switch it to the numeric entity "&#64;", which still keeps the raw character out of the output. The comment in the diff routine names the entity, so I am updating that comment as well. The comment about ordering, with '&' replaced first, still holds because the new entity is added after that step.

The diff routine splits each escaped body on newlines. It takes Substring(pos, nextpos - pos - 1), which only works if every line ends in "\r\n". With bare '\n' it cuts off the last real character of every line. For an empty line, where nextpos equals pos, the length is -1, and that probably throws. I will take the full span up to the newline and then TrimEnd('\r'). This handles both line-ending styles, and an empty line gives an empty string. The branch for the last line, which uses Substring(pos) with no newline, stays as it is. I am also giving body_0_ary and body_1_ary an empty array as their starting value instead of null. It is worth checking how they are sized before filling, but a non-null default costs nothing.

AddEditor calls UpdateRecentEditNotify and then appends, with no duplicate check, as its own comment admits. I want the sequence number still recorded for a repeated notify, so I am putting the IsEditor check after the sequence update and returning early when the handle is already there. Checking before the update would drop a newer sequence for a handle we already hold. Later notifies must still be ordered correctly, so that is the wrong order. I am rewriting the comment to say this.

Template and CSS paths are built with a hard-coded "\\". On Linux or macOS that becomes part of the file name, and the StreamReader fails with FileNotFoundException. Path.Combine would also work, but the existing code builds each path by string concatenation in three places. Using Path.DirectorySeparatorChar keeps the same shape and covers all three: the diff template, the content template, and the ".css" lookup.

The sort over m_index_order_list checks that the timestamp at i is greater than or equal to the one at j, and then swaps only when the owner at i compares greater. So when the timestamp is strictly greater but the owner sorts lower, the pair is not reordered. The owner should only break ties. The inner condition becomes "timestamp strictly greater, or owner greater". Inside the outer condition, that means owner is consulted only when the timestamps are equal. I am keeping the nested structure so I don't disturb anything else in the loop.

Tests should pin each fix. GetIndexByDesc should list the newest version first, and among equal timestamps order by owner, as the current-version test expects. Adding the same editor twice should leave one entry. A diff of '\n'-only bodies, including an empty line, should keep every character. '@' should appear as "&#64;". Templates should load through a style directory built with Path.Combine.